The scripted player that drives our UI tests still treats map entry buttons as visible and clickable while a deeper map is open on top of them. In Unity, the later-drawn sub-map and its background hide and block those buttons. The same happens under the event panel and its game-over panel.

Screen dumps and clicks should match what a player actually sees. While a sub-map or event panel is open, everything beneath it should be hidden and unclickable. The direction arrows on the map should show their images.

Separately, the fifth entry in the materials list is wrong and should be the level-five beast core.

Right now the map panel is a tree of nested objects. Under ZhenLingShiJie there is BeiChenDaLu, then TianMangZhou, then the areas and regions. Each level is built with Kit.Obj after its parent's MapEntry buttons. BeiChenDaLu, TianMangZhou and XuanYinShanMaiArea start active. So at the start of a game, the entry buttons of every level above XuanYinShanMaiArea are active in the hierarchy. To the test player, that means they are on screen and clickable. A test could click 北辰大陆 while standing in 玄阴山脉地界, which no real player can do, because Unity draws later siblings over earlier ones and the sub-map's images block the pointer.

The rest of the project is gaining a Cover component, set through Kit.Cover(panel, over). Player.Covered walks the scene depth-first and hides anything under `over` that is drawn before an active cover. Given that, the natural fix is to give each sub-map a cover over its parent map. I don't want to sprinkle Kit.Cover after every Kit.Obj call. Instead I'll add a small helper, SubMap(map, name, active), that creates the object, covers the parent and returns its transform. Every level goes through it: BeiChenDaLu, TianMangZhou, the two 山脉 areas and their mountains, YunMengZe and YouAnSenLin. MapArea goes through it too, so the innermost regions also hide their parent's entries when opened.

The ordering is what makes this work. Covered only counts objects that come earlier in depth-first order. Each parent's MapEntry buttons are created before the SubMap call, so they fall under the cover. The sub-map's own children come after it and stay visible. Later siblings are also not covered. For example, ZangLongShanMaiArea is created after XuanYinShanMaiArea, but it starts hidden and only appears when it is the current map. The cover only acts while its object is activeInHierarchy. ReturnToHigherMap hides the child again, which should bring the parent's entries back without extra work.

The EventPanel lives directly under the canvas and has to cover everything drawn before it, so it gets Kit.Cover(eventPanel, canvas). Its GameOverPanel gets the same, because it has to hide the event panel's own question and choices too. That matches what the fight panel and the time bar's out-of-age panel are getting elsewhere.

Player.Screen now reports images as well. The four pathArrows were bare Image nodes with no sprite, so I'll create them in a loop and give each a sprite named after its direction, map/arrow plus the name. That way a screen dump can tell the arrows apart. The CaiLiaoList fix is a data correction: the fifth slot should be 五级妖兽内丹 rather than 百年灵草. I expect the code that uses this list probably indexes it by beast level, but I still need to check the callers.

A test should pin down a few things. At the start, the screen under the map panel shows only the 玄阴山脉地界 entries, and none from 北辰大陆, 天芒州 or 真灵世界. Clicking a covered entry fails with the "is covered by" message and names the covering sub-map. Opening 玄阴山脉 hides 玄天宗 and 定安城, and going up a level shows them again. While the event panel is open, the map controls beneath it are not reachable. I also need to make sure existing tests that reach into parent maps still pass now that they are covered.